Every property manager page in the add-in (flat patterns export, cut list rename, standardize, and probably others) carries its own copy of the same scaffolding. Each one creates an OK/Cancel page and throws a localized error if that fails, adds visible group boxes and enabled controls, builds the subscribe call-to-action group with its fixed ids, opens the channel, and reports unexpected errors. These copies drift and make every page longer than it needs to be. I want that common behaviour to live in one place, so each page keeps only what is specific to it. Pages should look and behave exactly as they do now.

Right now the flat patterns page defines its own PageOptions, GroupOptions and ControlOptions constants. It calls _swApp.CreatePropertyManagerPage directly and throws InvalidOperationException with "PropertyPage.CreateFailed" when the result is not a PropertyManagerPage2. It adds group boxes through page.AddGroupBox with casts. It has a private static AddControl that always uses swControlAlign_LeftEdge, while the custom folder textbox goes straight to AddControl2 with swControlAlign_Indent. It also declares subscribe ids 20 to 24 and builds that group through SubscribeCallToActionHelper. Finally it has private OpenChannel and ShowUnexpectedError methods that wrap SolidWorksUserNotifier. The cut list rename page and the standardize page repeat nearly all of this, including the same ids and option flags.

The cause is plain copy and paste, and the cleanest fix is one internal static helper class in the PropertyPages namespace. It holds the option constants, the subscribe ids and the creation routines. A shared base class for the pages is the other option the code suggests. But the pages differ in constructor state and callback handling. A static helper keeps them independent, needs no change to how they implement the handler interface, and moves the Infrastructure.SolidWorks dependency out of each page.

The helper needs a CreatePage that takes the app, the title and the handler object, and keeps the same localized exception. It needs an AddGroup that returns IPropertyManagerPageGroup. It needs an AddControl whose optional last flag selects the indent alignment. The flat patterns textbox passes true to keep its indent, and the standardize page's label already passes false explicitly. It also needs AddSubscribeGroup to build the group, lines, button and styling, plus OpenChannel and ShowUnexpectedError that take the app. OpenChannel has to keep the existing try/catch so a failed browser launch shows the unexpected-error message instead of throwing out of the button callback.

The page's public SubscribeButtonId must keep its value of 24, because the button callback compares against it and external callers may reference it. I'll point it at the helper's constant rather than redeclare the number. The shared ids 20–23 then become private to the helper. Each page must keep avoiding those ids for its own controls. The flat patterns page currently uses 1 through 13, so there is no clash. Note the helper's own summary documents that range.

Every call site has to be rewritten: the format, file name, folder and preview groups, the dwg/dxf/quantity checkboxes, the folder options in AddFolderOption, the preview listbox and recalculate button. The error path in the catch block switches to the helper's ShowUnexpectedError, and the subscribe branch of the button handler switches to its OpenChannel. The now-unused using for Infrastructure.SolidWorks goes away from this page. The same conversion applies to the rename and standardize pages. Any other page that still has its own copies probably needs checking too.

Tests are hard against the live SolidWorks interop. What I'd pin down is that SubscribeButtonId on each page still equals 24 and matches the helper's constant. I'd also check that the helper's option values equal the OkayButton|CancelButton, Visible and Visible|Enabled combinations. If a fake ISldWorks is feasible, CreatePage should throw InvalidOperationException when the host returns null, and AddControl should forward LeftEdge by default and Indent when asked.